On the configuration tab, switching the protocol selector to another open channel while an edit is still pending seems to let that edit carry over. Applying a setting on the new channel can then change parameters the user never touched. Each channel should receive only the values entered for it.

The existing test covers clearing config rows on a single channel. With two channels open, there is a case nothing guards. I select the first channel, stored from globCurrChannelUID, in confCBoProtocol and type "20" into rows[1].mod without applying it. Then I switch the selector to "J1850PWM - 0x020A - 1" and set only NETWORK_LINE to 1. Probably the grid keeps the leftover text in rows[1] when it refills for the new channel, so the apply step would send that stale value as well.

I'll add this sequence to the end of the same test because its window and rows are already set up. After the switch I check two things on device.channels[1]. NETWORK_LINE must read 1, which shows the wanted write went through. NODE_ADDRESS must still read 0xF1, which I take to be the untouched J1850PWM value. That second check is what catches the leak. Whatever clears or reloads the rows when the protocol changes still needs a look. That is the place to fix if the assertion fails.